HttpService creates a fresh HttpClient on every ExecuteHttpCall and keeps the response in an instance field. Clients and their sockets pile up over time, and concurrent calls on one instance can overwrite each other's response. Each request should get its own response, with no leftover clients or undisposed responses, while callers keep the same results they get today.

Right now ExecuteHttpCall assigns `_client = new HttpClient()` on each call and never disposes it. So every request leaves a client and its connections behind. The response sits in the `_response` field as well, so two overlapping calls on the same HttpService share it. One call can end up reading the other's response. For a method other than GET, POST or PUT, the field can also hold a stale response from an earlier call. I want a single static readonly HttpClient shared by all instances, and the response held in a local inside the method, starting as null. Disposing a per-call client would fix the leak but still churn sockets, so sharing one client is the better fit.

With a local response, concurrent calls stop sharing state. An unhandled method now leaves the response null instead of stale. I'll dispose the response in a finally block with a null check, so the connection-failure path is covered too. The catch still reports through HandleCriticalException, and the method still returns default(T). The constructor probably needs a look, since it can no longer assign the client. I also need to confirm the body is fully read before the finally block runs. Tests should cover two concurrent calls each getting their own result, an unsupported method returning default, and a network failure still returning default.